Several spots in the game code create a local variable that is only an alias, used once: the shared `PlayerState.rand` copied into a `rand` local just to call `Next(0, 3)`, `CurrentLevel` copied into `level`, a ground tile name held just to be passed on, a respawn step vector, and so on. These extra names add noise and make short methods harder to read. I'd like them tidied away across the level and related classes, with gameplay left exactly as it is: same random draws, same tiles, same player movement.

Right now `LoadGroundTile` saves the result of `Ground.GetTile(CurrentLevel, x, y)` into `groundIdentifier` before passing it to `LoadTile`. `LoadVarietyTile` reads `CurrentLevel` into `level` before its try block. `BloodifyPlayer` and the skull-trail branch copy `PlayerState.rand` into a `rand` local for a single `Next(0, 3)` call. The respawn code builds `RETURNER` from `XDIR`, `YDIR` and `returnSpeed` only to add it to `Player.Position`. None of these locals is used a second time, so the plan is to put each expression where it is used. The same aliasing pattern shows up in the player, enemy, bullet, box and tile-reading code, so I'll handle those the same way to keep things consistent.

Behaviour should not change. Each alias of `PlayerState.rand` points to the same shared instance, so the number and order of `Next` calls stay the same, and so do the blood and smoke choices. In `LoadVarietyTile`, `CurrentLevel` will be read inside the try rather than just before it. That matters only if the getter could throw or change in between, which is probably not the case for a plain property, but I'll check. I also need to confirm that the catch path never used `level`. In the respawn step, the exact-equality check against `spawnPoint` relies on the same float addition, and inlining keeps that arithmetic the same.

Since this is a refactor, the real check is that everything compiles and behaves as before. A seeded `PlayerState.rand` run should pick the same effect types before and after. Variety tiles should still load or fall back as before, and respawn should still land exactly on `spawnPoint`.